Several Graph and Gmail helper methods carry needless temporaries: results stored in a local only to be returned on the next line, an unused boolean from a token refresh, and a nullable initialized to null then reassigned. This is analyzer noise and clutter. The code should be tidied with no change in behaviour.

In the Graph helper, the calendar-listing method awaits `_userClient.Me.Calendars.GetAsync()` into a `CalendarCollectionResponse?` local and then returns it. `AddEventToCalendar` does the same with the `Event?` from `PostAsync`. Both locals exist only to be returned, so I can return the awaited call directly. The nullable return types and the early guards above each call stay as they are. The comments stay too, including the note that only the first page of calendars comes back; that limitation is out of scope here.

The matching cleanups elsewhere follow the same rule. In the Gmail helper, `bool b` from the blocking refresh is never read, so I discard it with `_` and keep the `.Result` wait exactly as it is. In the Outlook class, `end` is declared as a nullable set to null and then assigned at once, so a single non-nullable declaration with `new()` is clearer. Nothing functional changes, so the existing behaviour and any tests around these calls should hold unchanged. A build that confirms no new warnings is the main check.